Many object-model classes each carry their own private copy of the same order-sensitive list-hashing helper, called SequenceHash or ListHash, that their GetHashCode overrides use. The copies can drift apart. Hashing of list contents should come from one shared implementation, and hash results should not change.

In this class, GetHashCode builds an anonymous object from the base hash, Name, and four lists: FileProcessItems, FolderProcessItems, FileHashProcessItems and RuleItemCollectionReferenceProcessItems. It hashes each list through a private static SequenceHash<T>(List<T>). That helper returns 0 for a null list. Otherwise it starts at 17 and, inside unchecked, folds in hash * 31 plus each item's hash, using 0 for a null item. The same body is pasted into many sibling classes, sometimes named ListHash, and a couple of them put unchecked per expression. That duplication is the whole problem.

I'll move the logic into one generic extension method, SequenceHash, and call it as FileProcessItems.SequenceHash(). An extension method is a static call, so a null list still reaches the method. The shared version must keep the null-list result of 0, the null-item result of 0, the seed 17 and the multiplier 31, so that hashes stay the same and still agree with SequenceEqual in Equals. Every private copy across the sibling classes has to go at the same time. A test should pin these down: the values for a null list, an empty list and a list with null items, that order matters, and that two equal objects get equal hashes.